The parse outcome and message-type enums used by the work plan import are being renamed to one consistent vocabulary, with a single spelling of "canceled" and outcome-style words for success and failure. The import window code still uses the old member names: `OK`, `Error`, `Cancelled` and `Log`. It has to follow the new names so the solution builds again. Nothing visible to the user should change. The same Norwegian status texts must appear for success, failure and cancellation. Found plans and rows must still be reported as low-level messages.

The import runs in a task. Each exit path builds a `WorkPlanParseResult` with a status. `InvalidInputDataException` reports "Feil i kildedata" and returns `Error` with the import object. `OperationCanceledException` returns `Cancelled`. Any other exception during reading returns `Error` with a null import object. A failure while saving the script's import data returns `Error` with the import object. The continuation checks for `OK` and a non-empty `WorkPlans` before touching `ImportObject`. It then switches on the status to report "Innlesing fullført.", "Innlesing mislyktes." or "Innlesing avbrutt av bruker.". The two event handlers for added rows and plans report with `ParseMessageType.Log`.

The enum members are being renamed, so every reference here has to move with them. Each mapping is one to one: `OK` becomes the completed member, `Error` the failed one, `Cancelled` the canceled one, and `Log` the none/plain type. I am keeping this a pure rename and not taking the chance to restructure the result type or merge the three catch blocks. A rename that also changes behaviour is harder to review, and the catch blocks carry different messages and pass different import objects (null versus the partial object) on purpose.

The ordering in the success check must stay as it is. A failed parse can return a null `ImportObject`, and only the short-circuit on the status keeps `WorkPlans` from being dereferenced. I only swap the member name there. The switch has no default, so a status that matches no case reports nothing. That holds before and after the rename. `Log` becoming `None` is the one rename whose meaning I want to confirm. If `ReportMessage`, or whatever shows messages, filters or styles by type, the "Rad funnet" and "Plan funnet" lines must land in the same place as before. That still needs a look at the message list's handling of the type.

Beyond this file, every other reference to the old names has to change too. The compiler will point them out. I should also check whether either enum is ever stored or compared by name or by numeric value, for example in settings, logs or the database. If the underlying values shifted, anything persisted would be misread. The composition test and the new view model do not appear to use these enums, but a search will confirm that.

A test should pin down the mapping from each path to its status. Invalid input data gives the failed status with the import object kept. Cancellation gives the canceled status. An unexpected exception gives the failed status with a null import object. A successful run gives the completed status. For each of these, the reported status text should be checked. The test should also confirm that a failed result with a null import object does not throw in the continuation.